Several test fixtures each carry their own copy of the same setup: give the profile a fresh temp folder, then build the data managers and load the economy once. Keeping these copies in step is error-prone. I want one shared routine, and each fixture should keep its own folder name.

The battle test fixture's setup points Application.persistentDataPath at a new GUID folder under a "battle-tests" temp directory. If EconomyManager.Instance is null, it then builds a "Managers" GameObject with HeroesManager, EconomyManager and UserManager, initialises the economy against a GoogleSpreadsheet on a "Startup" object, and calls LoadData. The heroes-job, missions, meta-job and ads-analytics fixtures repeat this nearly line for line. Some of them call Init inline and go through EconomyManager.Instance.LoadData, but the effect is the same. The only real difference between them is the folder name.

I'll move this into a static helper in the shared test utilities that takes the folder name. It keeps the same order: set the path every time, and return early if the economy already exists, so managers are still built only once per world. I'll use full names for HeroesManager and UserManager there, because that file may not import their namespace. Each fixture becomes a single call. The later battle-specific boot steps, such as reading Boot.scene.json, stay where they are. A test should check that every run still gets a fresh profile folder and that calling setup twice doesn't create duplicate managers.